The outbound delivery binding option names are inconsistent with one another and do not say clearly what they mean. Primary, EachDomainSpecifiedIP and UseIP don't follow a common pattern, and UseIP reads vaguely next to the others. The three members should be renamed to a consistent, self-describing set that ends in "IP". Every place that reads or writes the setting has to keep working the same way.

The admin page maps the stored outboundDeliveryBinding to the OutboundIP dropdown in two places. On load, a switch sets index 0 for the primary option and index 1 for the per-domain option. The third option, and any unknown value, falls through to selecting by the stored DefaultOutboundDeliveryBinding text. On save, the lowercased selected value picks the enum: "primary" and "domainip" map to their members, and anything else counts as a specific address. I'm renaming the enum members to PrimaryIP, DomainsIP and SpecifiedIP. Only the member names on the case labels and assignments change. The dropdown indexes, the "primary"/"domainip" strings and the default branches all stay as they are. The comment that still says "UseIP" should probably be updated to match.

The enum definition lives elsewhere and has to be renamed there, and every other reference needs updating too, so a project-wide search for the old names is required. I need to check how the setting is persisted. If it's stored by name rather than by numeric value, the existing saved configurations would no longer parse, so I should keep the underlying values unchanged or add a migration. A test should round-trip each of the three dropdown choices through save and load and confirm the same selection comes back.